The SQL query generator tests build `OrderByAttribute` instances with `AttributeDataType.AttributeArray` for AT_NAME and ATX_VALUE_MULTILINETEXT, although neither column is an array. The wider codebase is moving to one consistent set of data type names (SingleLineText, MultiLineText, Timestamp and so on). These tests should describe each ordering column with its real kind of value: single-line text for AT_NAME and multi-line text for the multiline text column. That way the generated queries reflect realistic input and stay in line with the rest of the code.

Right now every case in the generator test's switch that sets an ordering passes `AttributeDataType.AttributeArray` to `OrderByAttribute`. That covers case 0, case 1 and case 4 on AT_NAME, and case 2 and case 3 on ATX_VALUE_MULTILINETEXT. The filters themselves look correct: Equal with "example", IsNull, and the keyword filter in case 4. Only the data type on the ordering is wrong. AttributeArray probably made its way in by copy and paste. It does not describe a name column or a multiline text column, and if the generator ever branches on the data type when it builds ORDER BY, these tests would be exercising a path that real callers never hit.

The fix is to match each column to its natural type. AT_NAME gets `AttributeDataType.SingleLineText` and ATX_VALUE_MULTILINETEXT gets `AttributeDataType.MultiLineText`. I am keeping the column names, the ascending flag and the trailing boolean exactly as they are, so the tests still vary only along the axes the comments describe. I considered dropping a single shared type into every case, since that would be the smallest edit. I rejected it because it would keep the same mismatch for the multiline column.

A sibling generator test has the same switch for cases 0 to 3, so it needs the identical update. Other call sites across the solution are already being moved onto SingleLineText, MultiLineText, Timestamp and the other new names, and any leftover use of an old name should be chased down. After the switch, the expected SQL or test names keyed on these cases need a look. If the generator treats text types differently from AttributeArray, for example in how it casts or collates multiline text, the expected output may shift. The tests should then pin the ORDER BY clause produced for each column and data type pairing.